The cheque-evidence forms reach the Access database in several different ways. Some go through a global connection object and its non-query helper, some through a common connection, and some through their own database-info class. It is hard to tell which connection a form opens and which it closes, and changing how connections work means editing each variant separately. I want every form in this area to open, query, execute and close through one shared database access point. Listing, deleting, status changes, SMS gathering and import should all behave exactly as they do today.

This cheque list form talks to the database through `GlobalVariables`. It opens with `Utils.OpenConnection()`. It builds `OleDbCommand`s on `GlobalVariables.con`, for the list reload, the SMS phone-number query and every step of the import routine. It runs deletes and status updates through `GlobalVariables.NonQueryExecute`, and it ends each operation with `GlobalVariables.con.Close()`. Sibling forms do the same job through `Common.Connection`, `Common.dbConn` or `DBInfo.DBConn` and `DBInfo.ExecSql`. So there are at least four names for what should be one connection, and each form's open/close pairing depends on those names all meaning the same object.

I'm moving everything onto the shared `TalveBex.Common.SqlHelper`. Commands get `SqlHelper.Connection`, non-queries go through `SqlHelper.ExecuteNonQuery`, and each operation ends with `SqlHelper.Connection.Close()`. I write the fully qualified name rather than adding a using. A bare `Common` is already ambiguous across these files, and the qualified form is easy to search for. Another option is to keep `GlobalVariables` and have it forward to the helper. That would keep a layer nobody should reach for again, so every call site changes instead. The `EasyDateTime` using looks unused here, so I drop it while I'm touching the header. I still need to confirm the file builds without it.

The real risk is the pairing. `Utils.OpenConnection()` stays as the opener. If it still opens the old global connection while I close `SqlHelper.Connection`, the close hits the wrong object and the real connection stays open. Before relying on this I need to check that `OpenConnection` opens the helper's connection. I also need to check whether `ExecuteNonQuery` opens or closes the connection itself. The delete and status loops call it repeatedly and only close after the loop, so a helper that closes after each call changes the pattern. Or it may assume the connection is already open.

The behaviour inside the loops stays as it is. The delete loop still removes every selected row, whatever its status. The `flag` there still only decides whether the "deposited cheques not changed" message appears after the loop. The status loops still compute `statusReturn` from the same conditions and update by FID. The import routine still reads `MAX(CheckID)`, and an empty table throws on the cast and is caught. It then looks up person, bank and serial by code on the same connection before inserting or, when `updateExisting` is set, updating. Because each lookup opens a reader and then issues another command on the same connection, those readers must still be closed before the next command. That holds as long as only the connection reference changes.

The other forms in the namespace, and the cost-type form in `TalveBex.Framework`, need the same treatment. The ones using `Common.Connection`, `Common.dbConn`, `DBInfo.DBConn` and `DBInfo.ExecSql` all move to the helper. The buy-cheques form also switches its edition check from `Constants.Edition` to `TalveBex.AppConstants.Software`, and that check must stay consistent between the column removal and `ReadItems`. Once nothing refers to them, I can look at retiring the old connection holders.

Tests should pin the observable behaviour. After a reload, the sum label and count match the rows, and the connection is closed. Deleting a mix of rows removes all of them, and the warning appears only when a collected cheque not returned from the bank was among them. Each status action writes the expected status. Import into an empty table starts CheckID at 1, and rows with an unknown person or bank are skipped with their description set. After every operation, the helper's connection reports closed.